The partial class MainGameScript2 no longer builds. Several members, such as the tile map, TILE_SIZE, the boss camera corners, the HUD boss counter and the screen-shake state, are declared in more than one of its source files, so the compiler rejects them as duplicates. Each member should be declared exactly once, with no change to gameplay. A few non-obvious members, such as the shared static camera corners and the shot counter, should also get short explanations.

MainGameScript2 is split across several files, and in at least two of them the same fields appear. This file declares _initializeHudBossCounter, _screenShakeTimer, _shakeX, _shakeY, _screenShakeOriginalSpeed and _shakeDurationTimer. The other part also declares _initializeHudBossCounter = 0 and _shakeDurationTimer = 0, probably with the other shake fields next to them. In the other direction, that part repeats _tileMap, TILE_SIZE, POS_LOWER_WORLD, the player, boss and HUD sprites, the boss camera fields and the settings fields that already live here. C# does not allow a member to be declared twice in a partial type, so the build fails. For each duplicate I keep one copy and delete the other. The shake and HUD-boss-counter fields stay in the other part, where the counter and _shakeDurationTimer carry explicit zero initialisers. Tile, camera and HUD fields stay here, next to the code that uses them. This avoids renaming anything, so no call sites change. I still need to confirm that every shake field I drop here really exists in the other part.

While I'm in these fields, I'll add summaries. TILE_SIZE is the number of world units per map cell. _cameraBossUpLeft is static, so it is shared and set outside this class. _shotCounter is intended to stay within 0..23. newGamePlusActive mirrors spawn offsets. The real check is that the project compiles with no duplicate-member errors. Screen shake and the boss HUD should behave as before, since only declarations move and no values change.